Several places in xBook's change-order handling still create the book dataset through the old business-layer name, CoreFoundation.eBook.BusinessLayer.CLS_BookDataset. That dataset type is now referenced from the data layer's Datasets namespace, and other xBook files already use it there. This file has to follow so the project builds and every caller uses the same type. The affected spots are the unit-price lookup for change orders and the factor-version lookup. Callers should see no change: same stored procedures, same parameters, same header-table results.

Four places in this file build a book dataset. Three of them run the stored procedure tep.sp_mto_obtenerPrecioUnitarioOC with a parameter string like "Num_Obra=…;Num_OrdenCambio=…;Version_PU=0". They then read Precio_Unitario from row 0 of HeaderTable, and only when the table is not Nothing, has rows and the value is non-zero. The fourth runs tep.usp_FactorActualizacionOC_GetVersion with a Num_Obra/Num_Concepto filter to get the current version number, and it has a Try/Catch around it that shows a message box and returns False. All four reach the type as CoreFoundation.eBook.BusinessLayer.CLS_BookDataset.

The other xBook files that change alongside this one switch their references to CoreFoundation.eBOOK.DataLayer.Datasets.CLS_BookDataset, or DataLayer.Datasets.CLS_BookDataset where BusinessLayer was already reached by a shorter path. The new tests import LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.Datasets and construct CLS_BookDataset from there. So the dataset type is now expected under the data layer, and this file's business-layer references are probably what keeps it from compiling, or at least from matching the rest. Only the dataset moves. In a neighbouring file, CLS_Book_Document and CLS_Book stay under BusinessLayer, so I leave any such references alone.

I could add a file-level Imports and write the bare class name. I could also leave a forwarding type in BusinessLayer. A forwarding type would keep two names alive for one thing, which is what this cleanup is meant to end. A file-level Imports would work, but it breaks with how the sibling files handle it: they keep fully qualified names inline, and I want these sites to read the same when compared. So I replace each qualified name in place with CoreFoundation.eBOOK.DataLayer.Datasets.CLS_BookDataset. The casing differs, eBook versus eBOOK. VB resolves namespaces case-insensitively, so that is only cosmetic, but I match the spelling the other files use.

The call sites rely on the relocated class still taking the procedure or book name plus a filter string in its constructor. They also rely on it still exposing HeaderTable as a DataTable. Nothing else in these blocks changes: the SQL built with String.Format, the ResourceStrings lookups, the SqlHelper.ExecuteScalar calls that find sNumConcepto_dif and sNumOrdenCambio, and the zero checks on Precio_Unitario. If sNumOrdenCambio comes back Nothing, the string concatenation behaves the same as before. The version lookup still indexes Rows(0) directly, so an empty result still throws into the existing catch. I am not changing that, because this work is about the type's location, not error handling.

After this, I still need to search the rest of the project for leftover BusinessLayer.CLS_BookDataset references, including ones written through partial imports such as BusinessLayer.CLS_BookDataset. Each of those needs the same treatment, or the build will fail wherever the old name no longer resolves. The shown part of the file contains no dataset variable declarations without New, but other files do, and those need the same update.

For tests, the new book tests already cover the dataset class: header filtering, stamping on update, logical deletion, and joining an open transaction. For this file, the useful check is that the stored-procedure form still works under the new name. Constructing the dataset with a procedure name and a semicolon-separated parameter string should run the procedure and fill HeaderTable, so that Precio_Unitario, or the version column, can be read from row 0 as before.